Several identifiers across the game scripts are misspelled. Examples are the stage reward default constant in SaveData, a video-readiness method, a drag flag, a velocity vector and a prefab reference. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In SaveData, the default for the stage reward count is a private constant with a misspelled name, "Defalt". Its value is 5. The StageRewardCount getter passes it to EncryptedPlayerPrefs.LoadInt together with StageRewardCountKey, so the count starts at 5 when nothing has been saved. I want to correct the spelling of the constant and its one use in that getter. The value, the key string and the getter's logic stay exactly as they are. Because the constant is private, the rename cannot reach outside this class.

The same cleanup covers other spots: MainManager's VideoReady, the mouseBeingDragged fields in both operation base scripts, ballVelocityVector, tempPlayerPrefabRef, and the loop index that becomes i. VideoReady is public, so every caller probably needs updating, and I still need to check for that. Nothing persisted uses these names, so saved data stays compatible. A test should confirm that a fresh install still reads a stage reward count of 5 and that the project compiles cleanly.